Job levels and skill levels land in the wrong `scr_hensu` slots. Job levels are laid out as if each character had 32 slots. Skill bits are laid out as if each character had 18 words. The intended layout is the other way round: 12 job-level slots per character starting at 3400, and 32 skill words per character starting at 3229. Because of this, reading and writing a character's job or skill data uses the wrong variables, and one character's data can spill into another's. The accessors need to follow the real layout so that saved progress and skill state read back correctly.

Today `SetJobLevel` and `AddJobLevel` address `scr_hensu[3400 + chr*32 + job]`. The comment spells this out: character 2, job 5 sits at 3469. `GetSkillLevel` and the skill-raising code pass `3229 + chr*18` as the base to `sint_bit_get`/`sint_bit_set`, with 18 as the word count. So a character's skill bits are treated as an 18-word block, and each skill id uses bits id*3+1 to id*3+3 inside that block.

These two strides are wrong for the layout this data is supposed to have. Job levels need 12 slots per character, and skill data needs 32 words per character. With the current numbers, any character other than 0 is read from and written to the wrong offset. For the skill bits, the 18-word block is too narrow for the expected layout, so a high skill id's bits probably fall past the block. Either way, the accessors disagree with where the values are actually meant to live.

The fix is to change the per-character stride in both places. The job index becomes `3400 + chr*12 + job`, and the skill base becomes `3229 + chr*32` with a block size of 32. The bit numbering inside the block stays exactly as it is. I could pull the strides into shared named values so the two routines can't drift apart again. But the offsets are written inline everywhere in this class, and the smallest change that is obviously right is to fix the numbers where they are used. I will also update the comments: the job example becomes chr 2, job 5 → 3429, and the skill comment should say 32 words per character.

There are edge cases to keep in mind. Character 0 is unaffected by either stride, so any bug report that only showed up on later party members fits this cause. The LV1→LV2 and LV2→LV3 transitions clear the lower bit and set the next one within the same base and size. All four calls need the same new base and width, otherwise a transition would clear one block and set another. `GetSkillLevel` tests the highest bit first, and that priority does not change. The short cast in `SetJobLevel` still wraps out-of-range values.

Other code probably reads these regions too. That could include menus, `AddPassiveSkill`, `job_lv_master_chk`, and any script or save routine that computes `3400 + chr * …` or `3229 + chr * …` on its own. All of those still need a look so they agree with the 12 and 32 strides. I also want to confirm that 3229 plus 32 words per character, across the real party size, stays below 3400 and doesn't overlap the job-level region. I should also check how many words `sint_bit_get` expects its size argument to describe.

A test should pin down the following. `SetJobLevel` for chr 2, job 5 writes index 3429 and no other slot. `AddJobLevel` accumulates into that same slot. For a nonzero character, raising a skill from 0 up to 3 calls should flip exactly the bits at base `3229 + chr*32`. After each step, `GetSkillLevel` should return 1, 2 and then 3. A second character's skills should not change when the first character's are raised.